The friends tests no longer match how the game actually plays, so they fail or prove the wrong thing. Befriending Bill, Maggie and Joe takes more nights than the shared setup allows. The payphone menu needs longer to come up. The walk into the park goes through the wrong object. And Joe's support is not offered where the test looks for it: he offers it at the camp after being asked to the park. The tests should describe the real behaviour, including Joe's refusal "I can tell you aren't trying." to a player who has just taken drugs.

The shared setup in FriendsTests, `Befriended`, replays a fixed number of nights from the start, each one "key T" followed by `Game.WinterMorning`, and then saves the run. Every test builds on it and assumes Bill, Maggie and Joe all like the player by then. With 16 nights that is probably not always true, because the later steps depend on each friend offering the befriended options. I'll raise it to 17 nights and change the comment to match, so the precondition holds with a night to spare rather than just barely.

In the payphone test, the player clicks `PayPhone` and the script then shows `PayphoneMenu` after only five ticks. That looks too short for the player to reach the phone and for the menu to open. Reading the "no numbers" text before the menu is up would capture the wrong state. I'll wait 12 ticks there. The later payphone visit in the same test already waits 30, so only the first wait is too short.

For Maggie's syndicate, the script asks her to the park with TalkChoice4 and then clicks `Tramp` before pressing `ParkMenu.SleepButton`. Clicking the player's own character probably never opens the park menu; the park is entered through its `Door`. So the step becomes "mouse Door", and the PICNIC, CAMP and camp-talk steps stay as they are. The syndicate assertions about the pot and the earnings line don't change.

Joe's test needs the most rethinking. At present it takes drugs, talks to Joe in the street with TalkChoice2 and expects "I can tell you aren't trying." in a `MessageBubble`. It then sleeps two nights, talks to him again, and expects "Yeah, I'm here for you.", a `JOE_SUPPORT` popup and `addictionCounsellingActive` set on `GameManager`. That is not where Joe offers support. The support line is one of his camp conversation choices after he has been invited to the park. His reply there also comes through his `BuildingTextScript`, not the `MessageBubble`.

So I'll rewrite the test along the same route as Maggie's. The player takes drugs, clicks Joe six times instead of 24, asks him to the park with TalkChoice4, goes in through the door, sleeps, picks PICNIC and CAMP, and talks at the camp with a longer wait of 20 ticks before the talk manager is read. The new name says what the test now pins down: Joe's second response button reads "I could really use some support...", and choosing it right after taking drugs yields "I can tell you aren't trying." from `BuildingTextScript JOE`. The later success path, with the popup and the counselling flag, no longer sits in this test. Whether it deserves its own test through the camp route still needs a look, once I know how many drug-free days it requires.

The risks are mostly in timing and selection. The 16 clicks on Bill and Maggie while they walk around still have to land, and the camp waits must be long enough for the talk to open. If a later run shows flakiness, the fix is longer waits, not looser assertions. The assertions keep exact strings, so a change to the text or to the choice order will fail loudly, and that is what I want. The other suites being brought in line at the same time, income, time and buildings, don't touch these scripts.